Callers in the utils code must write wrapper calls such as SafeCastDateTime(row["x"]) or SafeCastBlobToCryptData(value) when converting raw database values. These conversions, and decrypting a CryptData into a string, should be callable fluently on the value itself, which makes data-reading code easier to read.

Today SafeCastDateTime takes a plain object and, when it is null or DBNull, returns DateTime.MinValue; otherwise it casts the value to DateTime. SafeCastBlobToCryptData does the same for blobs, returning CryptData.Empty for null or DBNull. Both are ordinary static methods, so every caller has to name the class. Adding the this modifier to the first parameter turns them into extension methods without changing their behaviour. Existing static-style calls still compile, so no caller breaks. I am doing the same for DecryptString on CryptData so that chains like reader value → SafeCastBlobToCryptData → DecryptString read left to right.

Extending object is broad. IntelliSense will offer these methods on every value in any file that imports GaldaTix.Utils. I accept that because the names clearly describe a database-value conversion. Because the null check happens inside the method, calling one on a null reference still returns the default rather than throwing. A test should pin exactly that: ((object)null).SafeCastDateTime() gives MinValue, and DBNull.Value.SafeCastBlobToCryptData() gives CryptData.Empty. Call sites can then be migrated to the fluent form at leisure.